When the holiday list passed to the date-validation helpers in TickerPlant_UI is empty, or holds only blank entries, Saturdays and Sundays are accepted as valid trading dates. The weekend check only runs while iterating over holiday entries, so with no holidays configured the helpers return a weekend date unchanged. Dates should be rolled back past weekends, and weekend dates reported as invalid, whether or not any holidays are listed. Otherwise downstream calculations and lookups can land on non-trading days.

GetValidDscDate, GetValidDate and GetValidDateCalculate all start with flag set to false. They split the holiday StringBuilder on '|' and, for each non-empty entry, parse it and set flag when the date equals that holiday or falls on a Saturday or Sunday. The weekend test sits inside the loop body, behind the non-empty entry check. So if there is no non-empty entry, flag stays false and a weekend date passes as valid. The doc comment on GetValidDscDate even states that weekends are not skipped when the list is empty.

The smallest fix is to start flag as true when the incoming date is a Saturday or Sunday. The loop only ever sets flag to true, so starting it true for weekends gives the right answer whether or not the list is empty. I could instead move the weekend test out of the loop and drop it from the loop condition. That would touch more lines in three places, and the redundant check inside the loop does no harm. I'm leaving the loop's condition alone and updating the GetValidDscDate doc comment and the inline comment to match. The recursion that steps back one day when flag is set should then walk past weekends even with an empty list. I still need to check how each method acts on flag after the loop, especially GetValidDateCalculate, which returns a bool.

Tests should cover each method with an empty holiday list and a Saturday and a Sunday input. GetValidDscDate and GetValidDate should return the preceding Friday. GetValidDateCalculate should report the weekend date the same way it reports a holiday. Add a case with only blank or whitespace entries between separators, plus a weekday with no holidays, which must come back unchanged.